The mode and application enums have been renamed to match product terminology: modes are now Master and Slave. This view model still defaults to an old mode name, so it no longer builds. A freshly opened view model should start in master mode, with execution initially disabled.

This view model sets its default mode twice, once in the `_pbMode` field initializer and once in the constructor, and both still use the retired `PbMode.Alpha`. Once the enum uses Master and Slave, neither compiles. Master is the right replacement because this view model starts out as the primary installation. The sibling view model that defaults to the secondary role changes from Ground to Slave, and its `PbApplications` cases move to PandorasBox, WidgetDesigner and PbMenu. Other uses of the old names elsewhere in the project still need a look.

The `CanExecute` helper passes `false` as the third positional argument to `ToProperty`. Against the current ReactiveUI overloads, that bool could probably bind to a different parameter than the initial value. I will name it `initialValue` so `CanExecute` reliably starts false until the selection stream emits.

A test should check that a new instance reports `PbMode.Master` and that `CanExecute` is false before any system or version is selected.